MatchMigrationService no longer fits the shared migration contract. The readonly database connection type it takes is named IReadonlySelratiaDbConnection, but callers and the other backend services now pass IReadonlyColibriDbConnection. The match service has to accept that connection type so the project builds and the upgrade loop can still include the match backend.

MatchMigrationService is a stub. CompareDbToAssemblyVersionAsync always reports Ok with an empty label, because no match database version can be checked. TryUpgradeDbAsync does no work and returns true, so loops that upgrade every backend don't stop on it. Both methods take an IReadonlySelratiaDbConnection. The shared connection type is now IReadonlyColibriDbConnection, and the scientific-engine, colour hub and evaluation services, plus the backup, optimize and migrate paths, all take that type. Since these methods are marked inheritdoc, they probably implement IMatchMigrationService. If the interface uses the new type, the old signatures no longer match.

The fix is to change only the parameter type in both methods. I keep the parameter name selratiaDbConnection as it is, since the sibling services keep the same name and renaming it here gains nothing. The behaviour doesn't change. Anything else that still refers to the old type needs a look. A test should confirm that the compare method still returns Ok with an empty label and that the upgrade method still returns true.